When a step is removed from a running procedure, the "Remove step N" info message can report the wrong step number. The removed step may also keep being treated as one of the procedure's active child runnables. Removal should report the step's real position and stop tracking it.

Today `notifyRemove` resolves the removed step with `findStep(remArgs.Location)` and then asks `currRunProc.GetStepIndex` for its position. `removeStep`, however, works from `methDic.GetStepIndex(procId)`. A step is "removed" by setting its repeat count to 0, so it stays in the vector. The two lookups can therefore disagree, and the message probably shows an index that does not match the method dictionary. I'll take the index straight from `methDic.GetStepIndex(remArgs.Location[1].Id)` so the message and the removal share one source of truth. The G3 instrument has the same `notifyRemove` and gets the same treatment, keeping both one-based messages consistent.

`removeStep` also leaves the step in `childRunnableList`. I'll remove it there, using `GetStep(procId)`, before the repeat count is zeroed. I still need to check whether `GetStep` returns null for an unknown id, and what `Remove` then does; the method itself returns false for index -1. Using `Location[1]` assumes the location path always has at least two entries, which I should confirm. An unknown id yields index -1, so the message would read "Remove step 0". A test should remove a middle step and assert both the reported step number and that the step is gone from the child runnable list.